The Files menu's close entry is wired up under a misspelled name: the menu item field, its designer Name string and its Click handler all say "clise" instead of "close". That makes the code harder to search and read, and anyone looking for the close command by name will not find it. I want the identifiers for this menu item and its handler spelled "close". The item must still close the window when clicked, and cleanup must still run. The test that checks this needs to keep passing against the corrected name.

Today the form's designer code creates `cliseToolStripMenuItem`, adds it as the only drop-down item of `filesToolStripMenuItem`, and gives it the Name string "cliseToolStripMenuItem". It hooks its Click event to `cliseToolStripMenuItem_Click`. That handler, in the form's code file, just calls `Close()`. The typo runs through the field declaration, the construction, the designer comment, the Name property and the handler, so the fix is a consistent rename across all of them. There is no change in behaviour.

I'm renaming rather than adding a second, correctly spelled item or handler. A second one would leave the misspelled member in place and split the wiring across two names. Because the designer file and the code-behind are partial halves of one class, the field, the event hookup and the handler method have to move together, or the build breaks. The Name string is not checked by the compiler, so it is easy to miss. I'm updating it to "closeToolStripMenuItem" so that it stays in step with the field name, which is what the designer expects. If the form has a resource file keyed by control name, it probably deserves a look too, though menu items often have no entries there.

The test `FilesCliseClosesTheWindow` finds the item by reflection through `Field<ToolStripMenuItem>("cliseToolStripMenuItem")`. Since it uses a string, a compile-time rename won't catch it. If it isn't updated, it will fail at run time when it can't find the field. That string has to become "closeToolStripMenuItem". I'm leaving the test method's own name alone, since it only labels the test.

The test should keep pinning down the real behaviour. Calling `PerformClick()` on the renamed item must dispose the form, and the recorded calls must equal exactly one `SelvoZaDllD3D_CleanUp`. If that passes, the new name resolves and the Click wiring survived the rename. Elsewhere the menu layout, the item size and the `Text` property stay as they are.